The snake stage controller is hard to read because its local variables have one-letter or meaningless names: `d` for the movement step, `t` for the camera position, `r` for the hit ratio, and `result`, `ret` and `temp` for values whose meaning varies. The scoring and timing code mixes several of these, so anyone tuning the judgement thresholds or tracing the collision flow has to work out what each one stands for. I want these locals renamed so the code explains itself. Gameplay, scoring, combo handling and camera behaviour must not change at all.

The controller works, but its locals hide what they mean. In `MoveUP` and `Move`, `d` is `moveSpeed * deltaTime`, the distance travelled this frame. `Move` also uses it as the length of the `Physics2D.RaycastNonAlloc` probe. In `UpdateCamera`, `t` is a copy of `transform.position` with `cameraOffset` added before it goes to `camTransf.position`. The densest code is the hit judgement. There `r` is the hit distance divided by `pathPoint.r`, compared against 0.1, 0.2, 0.3 and 0.4. A local named `r` next to a field named `r` is a trap. Also, `result` is an int there but a bool in the input-timing code. That makes the file hard to scan.

I'm choosing names that describe each value's role. `d` becomes `step`, since it is the per-frame displacement and also the ray length. `t` becomes `cameraPosition`. The ratio becomes `hitRatio`, which frees readers from confusing it with `pathPoint.r`. The existing comment that explains the thresholds has to change with it, or it will point to a name that no longer exists. The int `result` becomes `score`, because it is what goes into `ScoreUp`. That also removes the clash with the bool `result` later on.

In the timing branch, `temp` is `deltaTime - clipTime + inputTimePoints[inputIndex]`: the part of the frame that elapses before the scheduled input. I'll call it `timeToInput`. The second `UpdateStage` call then reads as "the remaining frame after the tap". The bool `result` in that branch holds the return of `UpdateStage`, and the early-exit comment already explains it, so I'll leave it. The `ret` at the end of that method and the one inside `UpdateStage` both carry the collision flag from `Move`. Its header comment says it checks whether the path ahead collides. I'll rename both to `collided`. I considered going further, for example pulling out the duplicated combo-capped score formula or naming the magic thresholds. I'm holding back on that. Those are behavioural refactors where a slip changes scoring, and this pass should stay purely cosmetic.

Every rename is method-local, so nothing outside the file can depend on them. Fields such as `moveSpeed`, `moveDir`, `position`, `hit2D` and `pathPoint.r` stay as they are. Method signatures stay the same too. Mostly I have to be careful to catch every use within each method. Missing one would either fail to compile or, worse, bind to a field of the same name. With `r` this can't silently happen: `pathPoint.r` is always qualified, and I'm renaming every bare `r`. I also need to check that no new name shadows a field. `step`, `hitRatio`, `score`, `cameraPosition`, `timeToInput` and `collided` should not already exist as members of this controller or of `StageController`, but I'll confirm that against the base class before settling.

Edge cases come down to arithmetic staying identical. The `timeToInput` expression must keep its operand order. The camera offset must still be added before the assignment. The combo cap of 20 in the PERFECT and GREAT branches must be untouched. The `ScoreUp` call must still get the same position offset and the 10-degree tilt based on `moveDir.x`.

For verification, a build proves there are no dangling references. Behaviour checks should confirm that for a fixed input timeline the snake reaches the same positions and collisions as before. Hits at each band must still award 10 plus the combo bonus, 8 plus the combo bonus, 6, 4 and 2, with the combo reset in the last three. The camera must still follow at `cameraOffset`. A replay of a recorded level that produces the same total score and combo would pin this down well.